When a return to a supplier or a return from a customer is added from the documents list, the "Wybór dokumentu korygowanego" picker should open already on the right document type: deliveries for a supplier return, sales for a customer return. The user must be able to pick the corrected document there, and the return should then copy its lines and take them off the stock. Today this path cannot be relied on.

For a new ZwrotDoDostawcy or ZwrotOdOdbiorcy, this code builds a frmSearch in SearchFormSelectModes.Documents mode and only afterwards sets DefaultDocumentType to RRM.Dostawa or RRM.Sprzedaz. frmSearch also has a constructor that takes the document type, and the existing picker test uses it. So the type set afterwards probably arrives too late, after the form has already set up its type selection or started loading its grid. I will pass the type to the constructor in both branches and drop the property assignment. That is better than reordering property calls or reloading the grid after the fact, because the form knows its type from the start. BlockAllWarehouses is still set after construction, and I still need to check that it takes effect in time. The cancel path does not change: if the picker is cancelled, rowID stays null and the return opens without a corrected document.

The test should go through the list's Dodaj on frmDocuments(RRM.ZwrotDoDostawcy). The picker must show a freshly numbered PZ, and after the user selects it the copy question is answered Yes and the editor's btnSave_Click saves. The test then checks that the return took the PZ's lines and reduced the stock. To drive this, the test helpers Answering, Handle and Line must be reachable from the test that needs them.